On Mono, the app often exits with code 255 instead of its intended exit code once the tray icon has been used. Restoring from the tray can also leave the window hidden again, and the tray icon stays after restore. Exit codes must be reliable for scripts, and restore should simply bring the window back.

On close, the handler deletes the default temp root and sets Environment.ExitCode from Program.ExitType, but it leaves notifyIconMain as it is. If the icon is still visible, it is probably torn down later by a finalizer after the display connection has closed, and on Mono that ends the process with 255 and overwrites our exit code. Hiding the icon in that same handler, after setting ExitCode, removes it while the display is still open. In RestoreFromTray, setting Visible = true raises Resize on Mono while WindowState is still Minimized. formMain_Resize then probably calls MinimizeToTray again and hides the window.

I could add a guard flag inside formMain_Resize. Unhooking the handler around the restore is more local, and it keeps Resize unaffected everywhere else. After the handler is re-attached, the icon should be hidden, since the window is back. A test should check that exit after tray use returns Program.ExitType, that restoring from a minimized tray state leaves the window Normal and visible, and that the icon is gone. Whether MinimizeToTray shows the icon again on the next minimize still needs a look.